Looking up a live object by name or by a/b/c path fails when several objects share the same name. The usual case is cloned list rows such as UserItem(Clone), where only the text each row shows tells them apart. There is currently no way to say "the UserItem(Clone) that shows ClasseA", so scripted calls can hit the wrong row. Any part of a path should be able to name an object by the text it displays.

Find splits the argument on '/' and keeps objects whose name equals the last part. Matches then walks up the parents and checks each one's name against the earlier parts. Of the matching objects, active ones come first, then inactive ones, then prefabs, and the first is returned. Because every check is plain name equality, identical clones in a list cannot be told apart. In practice the first active one wins, which is rarely the row the script intends. I'll let a part end with [label]. It then matches an object with that base name where the object or any descendant (inactive ones included) has a UI Text or TMP_Text whose text equals the label exactly. Matching on displayed text fits how a person reads the screen, and it is more stable than sibling indices, which change with sort order.

I'll put the check in one helper used by both the leaf test in Find and the parent test in Matches, so brackets work at any depth. A part with no '[', or with '[' at index 0, or one that doesn't end in ']', falls back to plain name equality. That keeps names that happen to contain brackets working. The code has to reference TMPro, so that assembly probably needs to be available to this project. A test should pin down that a bracketed leaf picks the right clone, that a bracketed middle segment works, and that plain names behave exactly as before.